The UI plugin still sends its EP commands through its own proxy class, `UIEPCmdProxy`, which has its own table of reserved error codes. Every other component uses the shared `EPCmdProxy` from `sydeTix.EPcmdHelper`. As a result, the plugin's internal-error, pipe-not-reachable, success and empty-reply results do not match what the rest of the system logs and checks for. The plugin should use the shared proxy and its codes everywhere. Behaviour must stay the same: the default GUI is still launched and retried on the same conditions, and an empty reply is still reported as a distinct error.

Right now the plugin calls `UIEPCmdProxy.Instance.ExecuteEPCmd` for several things:
- registering the logon and logoff handlers,
- the SoftwareManager final-notice handler,
- the command-format loop,
- the locale command.

It also builds its return values from `UIEPCmdProxy.EPCmdReservedErrCode` in several places:
- `ExecuteCommandOnce` starts at `IPS_INTERNAL_ERR`. It maps a pipe result equal to `IPS_SUCCESS` to success, and maps pipe results 2 (not found) and 258 (timed out) to `IPS_IPCPIPEERR`.
- The caller launches the default GUI only on `IPS_IPCPIPEERR` and then retries while that code persists.
- The PID handler starts at the internal error.
- The MessageBox path turns an empty output into `IPS_CMD_UNEXPECTEDRETSTRING` and uses `Enum.IsDefined` to decide whether to log a name.

The problem is that this is a second, private copy of a proxy and code table that the shared helper already provides. The numbers the plugin returns are not the ones the rest of the system understands.

My plan is to switch every call to `EPCmdProxy.Instance` and map each reserved code to its shared counterpart:
- `IPS_SUCCESS` becomes `OK`.
- `IPS_INTERNAL_ERR` becomes `InternalError` (-3800).
- `IPS_IPCPIPEERR` becomes `BusError` (-3801). An unreachable pipe is the plugin's view of the bus being unavailable.

The empty-reply case has no shared counterpart. I could fold it into `InternalError`, but then the MessageBox log could no longer tell "GUI answered nothing" from a real internal failure. So I will add an `EmptyResult` member (-3804) to the shared enum with a comment saying what it means. I will not keep a thin alias class in the plugin: that would preserve the duplication this work is meant to remove.

Edge cases and risks:
- `pipeRetVal` is compared directly against `OK`, so the value of `OK` has to equal what `ExecutePipeCommand` returns on success. I have not checked that yet and need to before relying on it.
- The launch-and-retry logic in the caller and its `while (--retries > 0 …)` loop keep their shape. They only react to the new pipe-error value, and that value is produced in exactly one place in `ExecuteCommandOnce`. Producer and consumer therefore stay consistent as long as I change both together.
- The PID handler must still report a failure unless the PID names a live process that is the default GUI, so `LaunchDefaultGUI`'s wait is not released early.
- Any external caller that compares the plugin's return numbers against the old reserved values will now see the shared values. This probably needs a search across the other components.

Other work that comes with this:
- Remove the remaining `UIEPCmdProxy` references and eventually the class itself.
- Clean up usings that become unused in the `UIPluginApp` files, such as `sydeTix.BaseViewModels`, `sydeTix.UIPluginApp.Controllers` and the `Res` resources alias.
- Pick a value for the new enum member that does not collide with anything already in the shared enum.

Tests should pin down the following:
- A pipe result of 2 or 258 from `ExecuteCommandOnce` yields `BusError`.
- A success result yields `OK`.
- Any other result yields `InternalError`.
- The outer command path calls `LaunchDefaultGUI` only on `BusError`, and returns other codes immediately without resending.
- An empty MessageBox output produces `EmptyResult` and is logged with its name.
- An undefined code is logged by number only.
- A bad or foreign PID leaves the PID handler at `InternalError`.